When the demo form's component setup fails, the form still tries to load its saved settings after closing, and on close it overwrites the saved paths and combo selections with whatever half-built state exists. A failed start should close cleanly and leave the saved settings untouched. Separately, output lines sometimes don't get their intended colour, and each line should reliably show the colour it was written with.

At present OnLoad checks _exception and calls Close(), but it carries on into LoadDecryptConfig, LoadEncryptConfig and the other loads, even though InitializeComponent threw and the controls are probably incomplete. OnClosed then always runs SaveDecryptConfig, SaveEncryptConfig, SaveMetadataConfig, SaveSignConfig and SaveVerifyConfig. After a failed start that means writing out default or broken values, which the next run would then restore. I plan to return straight after Close() in OnLoad and to wrap the saves in OnClosed in a check on !_exception. That way a failed start neither reads nor writes config. I'm keeping the guard at the call sites rather than putting it in each Load*/Save* helper, because the flag describes the form's state as a whole. I'll also update the comments on both methods to match the new behaviour.

In WriteLine the code sets SelectionColor before SelectionStart, and moving the caret resets the selection. So the colour can be lost before SelectedText inserts the text. Moving the caret to the end first, then setting the colour, puts the colour on the insertion point where the text actually lands. Tests should check three things. With _exception set, no config file is written on close. Normal runs still save and restore. Each appended line keeps its colour even when the user had selected text somewhere else.